In the export window, the Excel button does nothing except close the window, so the Picajes summary can only be exported to PDF. The Excel button should produce the summary report with the same filters the user applied, dated for the selected period.

Today VentanaExportar only knows grid, f_ini and f_fin. The PDF button builds a table from the grid, but excel_export_Click has an empty body and just calls Me.Close(). The summary's data and layout are already produced by GenerarInforme.exportarTablaResumen, whose columns match the grid after its first three. So rather than writing the grid to a spreadsheet myself, I delegate to that routine. That keeps the Excel output in the same format as the other reports.

The routine needs its own filters and credentials, so the window gets public fields filtros1, filtros2, _auth_id and _id_empresa for the caller to set. filtros1 applies to the summary's columns. filtros2 applies to historico_picajes and is only meaningful when f_ini is not "0". GenerarInforme's constructor takes several lists that this report doesn't use, so I pass empty ArrayLists. The title is "Resumen Picajes (f_ini - f_fin)". With no year selected, that title probably reads "0 - 0". I'll document all of this in the class summary. The callers, probably ResumenMensual_form, must be updated to set the new fields. A test should check that the filters reach the export unchanged and that the window closes afterwards.